The light-attraction code for particles uses unclear variable names, combin and elimvec, for the particle-to-light offset and the divisor that scales the pull. Readers have to work out what these values are from the arithmetic. Rename them so the attraction math reads plainly, without changing any behaviour.

In the particle update, each live, lit light subtracts the particle-to-light offset divided by a constant 150 from the particle's velocity. If the light's Lightkill is above 150, it also shortens TTL. A second loop subtracts the offset divided by 50f from velocity for every live light. A similar block in another file does the same with position instead of velocity. Everywhere the offset is called combin, and the 150 constant is called elimvec. Neither name says what the value is, and the comments have to explain it. I am renaming combin to offset and elimvec to pullDivisor in every one of these places, including the other file, so the naming stays consistent.

This is a rename only. The arithmetic, the 150 and 50f values, the isAlive, isOn and Lightkill conditions, and the existing comments stay as they are. I am not folding the inline 50f into a named constant, because that goes beyond a rename. A test only needs to confirm that behaviour is unchanged. For example, a particle at (250, 0) near a lit light at (100, 0) should still lose 1 from its X velocity each Update.